In the supplier list ("Lieferanten") a minimum order value with cents does not survive saving. Entering 12,5 in the detail form should store 12.5 and show 12,50 when the supplier is reopened. Today the fractional part is lost, so suppliers with non-round minimums end up with wrong data. The list is also hard to search once there are many suppliers: there is no way to type into the grid and narrow rows by a column such as the name. Both should work, and tests should cover them.

The save routine in the supplier details form builds a Pervasive command. For the minimum order it parses xtbLiefMinBest.Text with double.Parse under the current culture, as the nearby comment explains. It then binds the value to a parameter declared as PsqlDbType.Integer. That declaration is the likely cause of the lost cents. The parsing is fine, but the parameter type tells the provider to send an integer, so 12.5 is probably truncated or rounded before it reaches lisqlminbest. Declaring the parameter as PsqlDbType.Decimal fixes this. I leave the culture-aware double.Parse as it is, because it already matches how the field is filled. Rewriting the parse would only widen the change.

The other gap is in the list form. Its constructor already sets RowSelectorHeaderStyle to ColumnChooserButton and hooks BeforeColumnChooserDisplayed. Turning on the grid's filter row is one more Override setting, FilterUIType.FilterRow. The grid then gets a text entry under each column header. I prefer this over writing a search box on the form because the grid wrapper already supports it.

For the decimal test I drive the whole round trip through the UI. The test opens the list, presses btnNeu, and fills number 1, name "Brauerei" and "12" plus the current decimal separator plus "5". It saves, then closes the follow-up dialog whose title ends in "Bearbeiten". It selects row 0 and reopens with btnBearbeiten. The field should then read "12" plus the separator plus "50", which relies on the existing two-decimal formatting when the fields are filled. I should check that this formatting really produces two decimals. Finally the test reads lisqlminbest straight from dalnenor and compares it with 12.5m. Using the culture's NumberDecimalSeparator keeps the test independent of the machine locale, which matters because the save path parses with the current culture.

For the filter test I seed three suppliers: Brauerei, Metzger and Brennerei. The filter row is a child control inside the grid, so I find the column whose DataPropertyName is "Name". I take its header rectangle and ask the grid for the child at a point slightly above ColumnHeadersHeight. I cast that child to TextBox and set its text to "Br". The test expects FilteredInRowCount to be 2, which pins down prefix or contains matching on the name column and excludes Metzger.

One edge case is the hit-testing. The offset of 8 pixels assumes the filter row sits inside the header band, so if the wrapper lays it out differently the cast or the text assignment fails loudly rather than passing quietly. That is acceptable for a test. I should also check whether other forms share this base grid code and would suddenly show a filter row. The setting is made in the formDALNENOR constructor, so it probably stays local to the supplier list.